The axle data returned for the current frame and axle can be outdated. After a save, or after the user moves to another selection, the old values can still come back. Every request should reflect the current stored data for the selected frame and axle.

Right now, when there is a current order detail, the method first tries a shortcut. If `_cashedFrame` and the passed `axle` are both set, and the frame number, axle number and adjustment (1 when `isAfter`, else 0) match the data layer's current values, it returns `_cashedAxle` without reading anything. That check only compares identifiers, so it can't tell when the stored data changed, for example after a save. It also compares the argument `axle.AxleNumber` rather than the axle that was cached, so `_cashedAxle` can probably come from a different selection. Adding a dirty flag or clearing the cache on save would mean tracking every path that writes data, which is fragile. I'd rather drop the shortcut and always look up the frame through `FindFrame(GetFrames(isAfter), ...)`.

The rest of the method stays as it is, and the fields are still assigned on each call. Lookups may get a little slower, so it's worth checking callers in hot loops. A test should save a change, then call this method again with the same frame, axle and `isAfter`, and confirm the new values come back. A second test should switch axles while keeping the frame the same and check that the result matches the new selection.